Reading external references out of ExternalReferenceSetting in this form uses indexer syntax, which no longer matches how that type exposes its items. Other forms are being moved to the same access style. The loops that build the external drawing list and collect the enabled IDs should compile and behave as before.

Two loops in this form walk externalReferenceSetting from 0 up to Count. The first builds a Dictionary of ExternalDrawing entries for enabled items. The second adds the ID of each enabled item to a HashSet<uint>. Both read each entry with indexer brackets, and the setting type's item access now goes through an explicitly named accessor, get_Item. Related forms are being switched the same way: group access moves to GetGroup, and item reads move to get_Item(index). So I'm going to change both reads here to get_Item(index) and keep this file consistent with them.

I'm keeping the loop bounds, the Enabled checks and everything done with each item exactly as they are. Only the way the item is fetched changes. I should search the project for any other indexer use on ExternalReferenceSetting that would break the same way.

A useful test enables a mix of items and checks that the dictionary and the ID set contain exactly the enabled entries.